The message-severity enum in Obtevia.Messages.Type names its warning member in all capitals, WARNING. That clashes with the PascalCase naming used elsewhere in the C# code, so the member should be called Warning. Every IFC entity parser that reports an unparsable attribute, such as IfcFluidFlowProperties, IfcCircle, IfcEllipse, IfcTextStyle and IfcTextLiteralWithExtent, must use the new name and keep compiling. Nothing else should change: the same warnings fire with the same text, the record is still flagged invalid, and the same null fallback values are still stored.

Each attribute in the IfcFluidFlowProperties parser follows the same pattern. It tries ImportIO.TryFromIfcString, or TrySelectFromIfcString for the select-typed flowrateSingleValue, on the current token. On failure it sets valid to false and reports through Messages.Handle with Obtevia.Messages.Type.WARNING. The message text names the entity, the id from ImportIO.ToIfcString, the expected Entry type and the raw token. It then stores a placeholder entry: DataEntry.Null with IfcId.Null for references, 0 for doubles, and IfcPropertySourceEnum.NULL for the enum. This happens once for every attribute from ownerHistory through pressureSingleValue.

The need is only the name. The warning member is moving to the PascalCase spelling Warning, which probably matches the other members of Obtevia.Messages.Type. After that rename, every reference to Type.WARNING stops compiling. So this file, and every other generated entity class that reports parse failures, has to use Type.Warning. The sibling parsers for IfcCircle, IfcEllipse, IfcTextStyle and IfcTextLiteralWithExtent make the same call, each in its own style: interpolated strings in some, concatenation in others, and either a bare Messages or a fully qualified Obtevia.Messages as the receiver. None of that style needs to change. Only the enum member does.

One alternative is to keep WARNING as an obsolete alias with the same underlying value, so the call sites can be left alone. I prefer not to. It keeps two spellings alive in a large body of near-identical parser code, and whoever writes the next entity will copy whichever one they see first. A clean rename, with the compiler pointing at every leftover use, is simpler. If these parsers come from a template, the template needs the same update, or the next regeneration will bring WARNING back. I still need to check that.

I have to be careful about scope. IfcPropertySourceEnum.NULL here and IfcTextPath.NULL in the text-literal parser are IFC schema enums. Their capitalised members mirror schema values, so they stay exactly as they are. DataEntry.Null and IfcId.Null are untouched as well. The message strings, including "Cannot parse Entry<SELECT (IfcId)>" for the select case, stay byte-for-byte the same. Anything downstream that filters on that text keeps working. The severity itself does not change either, only how it is spelled in source.

Beyond this file, I should search the whole solution for Type.WARNING, and for any switch or string comparison on the enum's name. Something might format the severity with ToString and match on "WARNING" in logs or in a UI filter. That would silently change behaviour, because the printed name becomes "Warning". Those places still need a look. The other severity members may deserve the same treatment, but that is separate work.

For tests, the compiler does most of the work. A useful check is to feed IfcFluidFlowProperties a record with a malformed token in one attribute, for example a non-numeric value where a double is expected. The test should confirm that the parser returns valid as false, and that Messages.Handle receives exactly one Type.Warning message naming the entity, the id and the bad token. It should also confirm that the affected field holds DataEntry.Null with its placeholder value. A well-formed record should produce no warnings.